When clock-in lines are imported under Mono, the window freezes for the whole run. The list, the written/failed counters and the line counter never repaint. Clicking the cancel link brings up a confirmation question that is never drawn, so the user can neither follow progress nor stop the import. The screen should update line by line as it does on Windows, and the cancel question should appear and be answerable between two lines. Lines must still be written or counted as failed exactly as they are today.

Right now the import loop runs on the worker, but almost everything it does for one line sits inside a single Invoke onto the UI thread. That covers the lookups that find the company code, matricule, name and service for each platform through ClassCon's SQL or Oracle commands. It also covers adding the item and its sub-items to lvLogs, updating LblWriteCount, running the insert, and colouring the status cell and bumping StrWrite or ErrCount. The worker does little besides hand the UI thread one whole line after another.

I think that explains the freeze under Mono. Its UI thread only paints when it finds no message waiting. The worker queues the next line's Invoke almost as soon as the previous one returns, and each of those calls holds the UI thread through several database round trips. So the UI thread never goes idle and never paints. The confirmation question raised by the cancel link is stuck behind the same queue, so the user sees nothing to answer.

The fix is to move work off the UI thread, not to add more to it. The lookups stay on the worker, and one Invoke only adds the item, fills its sub-items in the fixed order the inserts read by index, and sets LblWriteCount. The insert for each platform also runs on the worker. After it succeeds, a short Invoke colours cell 8 DarkSeaGreen and updates StrWrite and LblOnPnt. The Catch path does the same with Salmon, ErrCount and LblOffPnt, after the error has been written to StrWriteFile. The counters are then changed only on the UI thread. The values the lookups fill in, such as cod_sc and mat_sc, are set before the synchronous Invoke that reads them.

Fewer, lighter Invokes still might not leave Mono's UI thread any idle time, so I'll make the worker sleep for one millisecond after each line. I considered calling DoEvents instead, but that would re-enter the message loop from inside an Invoke. I also considered BeginInvoke, but the insert reads the item that the Invoke just added, so the add has to finish before the insert runs.

Moving LblWriteCount out of the Try changes one edge case slightly. Before, a failure while setting it fell into the Catch. Now it would end the loop the way a failing list add already did. That can't really happen, because the item was just added. The same threading problem shows up in the sibling import from the Mdb database, where ShowBalloonTip runs from the worker. Under Mono that balloon is never painted or closed, and a later import can crash, so that call needs its own Invoke. That import also only opens its connection when it is closed, and a state left over from a previous run probably causes trouble. So it should close any open connection and always establish a fresh one.

To test, I'll run a file import under Mono and check that lvLogs grows line by line and that the three counters move. The cancel link should show its question mid-import, and answering it should stop or resume as it does on Windows. A line whose date can't be parsed should still turn salmon and raise the failed count. On Windows, the written and failed totals and the rows in the target tables should match a run from before the change. Running the Mdb import twice in a row should show the balloon both times without crashing.